When an item is marked deleted in tsUpdatedItems, the deletion spread through tsTree also picks up the item's own row, because every item counts as its own ancestor. The deleted item's own Deleted mark must stay intact, because the synchronisation looks for it.

When status is Deleted, the code selects every tsUpdatedItems row whose ItemID is an ancestor of itemID in tsTree and whose status is not 2. It then fills a DataTable with those IDs so the same status 2 can be written to them. tsTree holds a self row for each item, where AncestorID equals ItemID. So the join returns the item itself along with its real ancestors, and the per-row handling that follows probably touches the item's own mark. The synchronisation needs that Deleted mark left alone.

The simplest fix is to drop the self row in the query with T.AncestorID <> T.ItemID. That keeps every other condition, the parameter and the later handling unchanged, and avoids filtering the DataTable in C#. The comment above the query should say why the self row is left out. A test should delete an item that has ancestors and check two things: the ancestors' rows end up with status 2, and the item's own row keeps the Deleted status.